The SQL helper that runs stored procedures uses bare numbers for parameter metadata. Direction is checked against a literal 2 to mean "output", and the data type of returned output parameters is set as 1 or 2 for text or numeric. Callers that read these results compare against the same literals. A reader has to already know what each number means, and nothing ties the helper to its callers. The meanings should be readable from the code, and behaviour must stay exactly the same.

Right now the helper reads each ParametroSQL and, when Direccion == 2, does two things. It turns an empty ValorParametro into null, and it sets the command parameter's Direction to Output. Any other value becomes Input. After execution it copies parameters back out. For each one, TipoDato is set to (byte)2 when DbType is Decimal and to (byte)1 otherwise. The caller reads TipoDato == 1 as message text and any other value as the integer status. Nothing is broken, but the meaning of 2 and 1 lives only in comments.

For direction, 2 is the numeric value of ParameterDirection.Output. So I can compare against (decimal)ParameterDirection.Output instead of the literal. The cast is needed because the comparison is made against a decimal, and it keeps the value identical. I prefer this to a new local constant, since the enum is already what the code assigns to Direction. For the data type I use the existing type-code constants, TipoNumerico and TipoString, cast to int. The caller's checks then use the same TipoString name instead of 1. I still need to confirm those constants really equal 2 and 1. If they don't, the message-versus-status split in the caller changes silently.

The caller's two TipoDato == 1 comparisons have to move to the named constant as well. If they don't, the helper and the caller can drift apart. A test should pin down three things: an empty output parameter is sent as null, a Decimal output comes back tagged numeric, and a string output still ends up in resultadoEjecucion.Mensaje.